The level select screen loses levels whenever the level count is not a multiple of four. The page count comes out too low, so the leftover levels never appear. A last page that holds fewer than four cards would also throw an out-of-range error when it is shown, and turning onto or away from such a page fails the same way. Every level should be reachable, with a short last page showing only the cards it has, placed where they normally sit.

In the page setup, `Mathf.CeilToInt(keys.Count / 4)` divides two ints before the ceiling is taken. With 10 levels it gives 2 pages instead of 3, so `maxPage` is too small and the extra levels cannot be reached. Dividing by `4f` fixes the count. Once a short last page can be reached, the page-showing code breaks. It activates and places `levelList[nowpage * 4]` through `nowpage * 4 + 3` as four fixed statements, so a page with fewer entries indexes past the end of `levelList`. I could wrap each of the four statements in its own bounds check, but a loop from `nowpage * 4` that stops at four cards or at `levelList.Count`, whichever comes first, is shorter. It keeps the layout unchanged: `-450 + i % 4 * 300` gives the same -450, -150, 150, 450 slots.

The sliding animation in `ShowPage` makes the same four-card assumption for both the old page and the new page. It needs the same bounds check on each side, or turning left off a short page or right onto one will throw there too. The slot math should match so the cards slide into the places the page setup uses. A test should remove a few level records so the count is not a multiple of four, for example six levels. It should check that the page label reads `Page:1/2`, that turning right puts the second card of the short page at (-150, 0) while the first page's cards are hidden, and that turning back left brings them back without errors.